When a page-dot component is set up with no prefab and its dots are already supplied in its list, laying out the points throws, because the prefab is dereferenced unconditionally. That setup should work, with the given dots positioned normally, since a prefab is only needed to clone missing dots.

MakePoints prunes destroyed entries and clones the prefab only while there are fewer than count items. So a null prefab should be fine whenever the list already holds enough items. The step at the end breaks that. It hides a template that sits in the hierarchy by reading prefab.transform.parent and prefab.gameObject.activeSelf, and it does this without checking prefab first. With no prefab it throws a null reference, even though nothing needed cloning.

I'll add a null check for prefab in front of that hide condition instead of returning early from the method. An early return could skip work the method does before that step, and the guard keeps the fix to the one place that is wrong. I'll also reword the doc comment: prefab may be null only when no items are missing. A test should build a page-point component with no prefab and three dots added by hand, step the host, and check that their anchored x positions come out evenly spaced.